A few problems in the text geometry class need fixing. Toggling AltijdHorizontaal does not refresh the line layout, so stale bounds stay in use until something else invalidates them. In Markering display state, asking for a line's outline, line rectangle or the text direction can fail with an index error or null reference, even for a valid line number. Callers should get no outline or rectangle back instead, and the text direction should still be returned. The %1 value for area-shaped placements is scaled differently from line length and should be divided by 1000 like it.

The AltijdHorizontaal setter currently only stores the flag. The comment there already says the flag changes the layout computed in BepaalRegelRechthoek. So the cached per-scale line outlines and rectangles are not rebuilt when it flips. Other setters in the class probably call ClearCurrency for this reason, so I'll do the same. An alternative would be to check the flag on every bounds request, but the existing cache-invalidation pattern is simpler and consistent.

In the bounds computation, the Markering state skips measuring text. That leaves mRegelOppervlakken[Schaal] empty while the total box holds only the annotation line. The outline getter indexes that list directly after BepaalBounds. A RegelNummer that passes the earlier guard can then still run past the list, so I'll check against the list's Count and return null. The rectangle getter indexes mRegelRechthoeken, and I'll guard it by returning null when the entry is null. I haven't confirmed how that list is filled in Markering state, and if it can also be short, a count check there would be needed too, so that still needs a look. GeefTekstRichting dereferences the result of GeefTekstDeelOmtrek(0, 0) straight away. Now that the outline can be null, it needs a fallback: mBasisVlak.XAs is the natural direction of the text's own base plane. I'll update the comment in the bounds method so it says callers must check the count rather than describing the failure.

For the %1 substitution, area-shaped placements divide the outline length (Buitenkant.Lengte()) by 100. The comment there states this differs from the 1000 used for line length. Making both divide by 1000 gives consistent units, and the comment should say so. This changes displayed values for existing area labels, which is intended.

Tests should cover several cases. Changing AltijdHorizontaal after a bounds call must yield recomputed line rectangles. In Markering state, GeefTekstDeelOmtrek and the rectangle getter should return null for line 0. GeefTekstRichting should return the base-plane X direction without throwing. An area placement with a known perimeter should produce perimeter/1000 as %1. I'd also check that the normal display state still returns the same outlines as before.